On Mono, the step launcher does not actually wait for the process whose id it is given. That process is normally not the launcher's own child, and in that case the launcher goes straight on to run the command pairs. Steps must start only after that process has exited. Otherwise they race with it. The tests should cover this real situation.

The launcher takes a pid and then calls p.WaitForExit() before running each command pair in turn and starting the last one. Under Mono, WaitForExit returns immediately for a process that is not a child of the caller. The wait only ever works in our test, because the test starts the process itself and calls Main in-process through RunMain, so the waited process is a child. In real use the pid belongs to someone else's process, and the steps start early. I will poll HasExited with a 100 ms Thread.Sleep instead, which needs using System.Threading. Polling adds a little latency, but it does not depend on the parent/child relationship. The early return for when there is nothing to wait on stays as it is.

The test has to reproduce the real condition. The launcher must run as its own process, started from the assembly location, so the waited /bin/sh is its sibling and not its child. The waited shell sleeps for 1 s and then writes "waited". The test asserts that the launcher exits within 10 s, that the waited process has exited, and that the log reads waited, first, second. "last" is not expected yet.